The inventory touch script names things in ways that mislead. The field that holds the currently selected inventory item is called Arrows, which has nothing to do with arrows. The field that holds the hit point's vertical coordinate is called z, even though the item only moves in x and y, and a comment has to warn readers about this. The first-person touch script has the same Arrows name for the last object touched. I want these names to say what the fields hold, with no change in behaviour, so the inventory drag code can be read and maintained without confusion.

In ToqueInvent, a private GameObject called Arrows holds the inventory item the player has picked. A tap on a collider tagged "Objeto" sets it. A tap on "BotonInventario" or on anything tagged "Bandeja" clears it. During a Moved touch phase, when Error3 and Seguro are false and BtnInvet is true, the item follows the raycast hit across "Objeto" or "Bandeja" surfaces. In the branch that handles deletion, the item's name is compared against each INICIO counter (Trapo, Fuse, Placa, Alcohol, the four Llave keys, Medicina, Pilas, Linterna, LinternaBateria, Palo, Garrafa) to zero the matching one. Nothing about this is arrows. The float z also misleads: every write to it is raycastHit.point.y, and every read of it goes into position2.y. The comment "z holds the hit point's y coordinate" exists only to excuse the name.

The fix is a rename, nothing more. I am choosing Seleccion for the selected item, because that is what the field is, and it matches the Spanish already used across the project (INICIO, Bandeja, Objeto). The float becomes y. After that, the half of the comment explaining the name can go. I keep "The item moves in x and y only", because that part still says something useful. Another option is to rewrite the two-step position update into a single Vector3 assignment. I am leaving that for later, because this pass should clearly be behaviour-neutral and easy to review.

A private field y might look odd next to Vector3 fields called y, but position2.y is a member access and does not clash with a private float y in C#. I also need to catch every use of the old names. That includes the inline position updates in the early-return branch where Seguro and Eliminar are reset, not just the Moved-phase block. Any occurrence I miss will fail to compile, so the compiler confirms the rename is complete. Neither field is public, so no inspector serialization or other script refers to them. The public fields Mov and Text keep their names, so scene references stay intact.

The script toque has its own private GameObject Arrows. It is assigned hit.collider.gameObject and, according to its comment, is never read again. To be consistent I am renaming it to Tocado and updating the comment to match. I am not deleting it, because that is a separate decision about dead state, and someone may plan to read it later. The name Arrows probably appears as a private field in other scripts too, so it is worth a quick search. I will only change places where the meaning is clearly "last touched" or "selected".

I must not change any conditions. The tag checks, the null check before dragging, the order of the name comparisons, and the returns after clearing the selection all stay the same. Touch handling should behave exactly as before on device.

For testing, I want to confirm behaviour is identical. Tapping an Objeto and then dragging should move it in x and y, taking its y from the hit point. Tapping Bandeja or BotonInventario and then dragging should move nothing. Deleting a selected item, for example Llave3, should zero only INICIO.Llave3. In toque, touching an object should still trigger the usual interactions.